The social-network login checks in the game screen call `isAuthenticated` with bare numbers such as 2. A reader cannot tell which network is meant without looking up the numbering. The same unlabeled integers appear in the notification handler, the GPS map, and the NGS polling code. These checks should name the network they test, so they can be read and reviewed at a glance. Behaviour must stay exactly the same.

In `CSwerveGame`, three places ask `CNGSLocalUser.isAuthenticated(2)`. The first decides `bIsFacebookAuthenticated` for the post dialog. The second runs in the `EventId_GServeFacebookPostMessage` handler. The third runs in the `1853706757u`/`1853706758u` cases. The variable and event names suggest that 2 means Facebook. The `eSocialNetworkType` enum confirms this with `SOCIAL_NETWORK_FACEBOOK`. I will pass `(int)eSocialNetworkType.SOCIAL_NETWORK_FACEBOOK` at each of these sites. The cast keeps the `int` parameter of `isAuthenticated`, so the value passed stays 2. Changing that signature to take the enum would also work, but it spreads into every caller and probably into the NGS layer itself. The cast keeps this a pure readability change.

The same treatment goes to the other call sites. `CNotificationHandler` uses 1 for GameCenter and 2 for Facebook. `DRADARIA_GPSMap` uses 6 for Xbox Live and 2 for Facebook. `CNGS` and `CNGSFromServerMessageQ` use 0 for `SOCIAL_NETWORK_ZENMETOR`. The main risk is mapping a number to the wrong enum member. Before each replacement I need to check that the enum values really are 0, 1, 2 and 6 for those members. There is nothing new to test. Existing login and post flows should behave the same, and it is worth confirming that nothing changes when authenticated with Facebook only.